The shell window slowly leaks resources. Each time a banner image is refreshed, a GDI handle and a bitmap are left behind. Each photo-frame edit also leaves its temporary file on disk. A long session can therefore exhaust GDI handles and fill the temp area with stray files. Separately, when no view is active, the "edit composition" command's enablement check crashes instead of simply reporting the command as unavailable. The shell should free these resources and temporary files once they are no longer needed, and it should disable the command cleanly when there is no active view.

PhotoFrameEditCompositionCommand_CanExecute dereferences MonetApplication.Me.ActiveView unconditionally. WPF evaluates CanExecute often, including before any view exists or after the last one closes, so a null ActiveView throws a NullReferenceException. I want a null check that returns false in that case. Otherwise it should still ask PhotoFrameController.CanSetComposition().

The two banner setters call GetHbitmap-style conversion to get hImage and build an ImageSource with CreateBitmapSourceFromHBitmap. They never release the HBITMAP, and they never dispose the System.Drawing bitmap it came from. CreateBitmapSourceFromHBitmap copies the pixels, so once the call returns I can delete the handle through gdi32's DeleteObject and dispose the bitmap. I'll declare the P/Invoke as DeleteGdiObject. The private alias keeps it from being confused with any other DeleteObject name in the class. Both deletion and disposal must happen after the image source is created and before or regardless of assigning it to imageTopBanner/imageBottomBanner.

In both photo-frame edit completion paths, the code already deletes editedPath but leaves filePath, which is probably the temporary export handed to the editor. I'll delete filePath after the editedPath handling and before EndPhotoFrameEditing. I still need to check where filePath is created, to confirm it is truly temporary and never the user's source photo. File.Delete doesn't throw if the file is already gone, but it can throw if something still holds it open.

A test should check that CanExecute is false with no active view, and that the temp file no longer exists after each edit path finishes. Ideally it should also show that repeated banner updates don't grow the process GDI handle count.